The editor only starts on one developer's machine. The chip sheet and the default map image are loaded from hard-coded absolute Windows desktop paths. Under Mono, the chip window's first sheet tab also shows up blank and ignores clicks. The images should load from a configurable path relative to the application's folder, and the sheet tab should display and respond on startup.

At the moment the frmMapChips constructor builds its first MyTabPage from a literal path under a user's OneDrive desktop. The main form loads its default image the same way. On any other machine, or in a test run, the files are missing and startup fails. I'll take both paths from application settings, strMapChipsPath and strDefaultImgPath, with defaults under images/. Each setting gets combined with AppDomain.CurrentDomain.BaseDirectory so the result does not depend on the working directory. The images themselves probably need to be shipped next to the executable.

The blank tab is a Mono issue. MyTabPage creates its window before it is added to tbcTabs, and if the tab control has no handle yet, Mono never shows the page. Forcing tbcTabs.Handle right after InitializeComponent fixes that without restructuring MyTabPage. A UI test should start the editor with a generated sheet and check three things: there is exactly one tab, the palette pixels match the sheet, and a picked stamp lands on the map.